The calendar service has to work against the activity's permission check, which now takes a set of permissions instead of a single one. Without READ_CALENDAR, listing calendars should return nothing and ask for exactly that permission. With it, events written to a calendar should be readable back from the calendar provider.

Today the calendar code calls BaseActivity.Instance.CheckPermissions with one permission string in three places. The first is the guard before querying calendars with calendarProjection. The second is the else branch that requests READ_CALENDAR with a null callback. The third is the WRITE_CALENDAR guard before inserting a new calendar when none is cached in calenderTemp. The permission helper probably now takes an array, so that callers needing several permissions, such as e-mail attachments needing both read and write external storage, can check and request them together. I wrap each single permission in a one-element array rather than bring back a single-string overload, because one entry point keeps the request path uniform.

The behaviour must not change. When the check fails, GetCalendars still returns its empty list and sends one request. That request should name only ReadCalendar, not a merged or widened set. A test should pin down both the empty result and that the last recorded permission request is exactly that one-element array. A second test grants READ_CALENDAR, creates an event, commits it, and reads it back by ItemId and by date range. Other callers of CheckPermissions elsewhere probably need the same wrapping and still need a look.